Running the test suite leaves clutter in the system temp folder. Every command-line test creates its own uniquely named "freminder-…" directory, and the SMTP test server leaves its mail directory behind. These are never removed, so they pile up over repeated runs. Tests should clean up after themselves.

CommandLineTests builds a fresh directory under Path.GetTempPath() named "freminder-" plus a GUID, and creates a "sub" folder inside it in the constructor. Since xUnit creates a new class instance for each test, every test leaves its own directory, full of the files MakeFile wrote, with nothing deleting it. The simplest fix is to have the class implement IDisposable. xUnit calls Dispose after each test, and there I delete dir recursively. Cleanup per test fits better than moving it into the shared SmtpServer fixture, because the directory belongs to the instance and not to the fixture.

The fixture has the same leak with mailDir. After killing the server and waiting for it to exit, it should delete mailDir if it exists, since the server may never have created it. I'd probably keep the Exists check out of the test class, because the constructor always creates dir. One thing to check is that no test leaves a file open, which would make the recursive delete fail.